The host setup builds a Terminal with its input field and keyword list, but it never gives the terminal a screen canvas or a light. Code that touches those members, probably when the terminal is opened or its display refreshed, hits null. The headless terminal should behave like a fully assembled one.

Right now the setup in Host creates a "Terminal" GameObject under the world. It attaches a Terminal component and adds a TMP_InputField as screenText. It then fills terminalNodes with a "help" keyword and a "moons" keyword. It leaves terminalUIScreen and terminalLight unset. Terminal code probably enables or disables those when the player starts or stops using the terminal. That would throw a NullReferenceException in this harness before any keyword text is produced. I'd like to confirm exactly which Terminal methods read them.

I'll follow the same pattern already used for the Terminal object. For each member I create a named GameObject, attach a Canvas for terminalUIScreen and a Light for terminalLight, and parent it to Terminal.transform so it gets cleaned up with the world. I'm choosing real child objects over stubbing or guarding the accesses because the Terminal code then runs unchanged. Nothing else should need to change. A test should open the terminal and submit "help". It should assert the expected help text appears with no exception, and that both new objects end up parented under the terminal.